The scene-building code that puts together the challenge score bars builds the same three reward tiers twice. Each tier has an object with an image, a reward-point label, a checkpoint-score label and a hidden check mark. The loop exists once for the time-trial manager's score panel and once for the challenge's progress panel. The two copies can drift apart, and any change to the tier layout has to be made in both places. I want a single definition of a reward tier that both score bars use. The built scenes and the names of their objects must stay exactly the same.

Right now two builders in Scenes each allocate five arrays of length 3: checkPointScoreTexts, rewardPointTexts, rewardImages, rewardObjects and checkOverlays. Each then loops three times. Every pass creates an Obj named "reward " plus the index under a parent transform and adds an Image to it. It then creates Labels "rewardPoint" and "checkPointScore" and a Hidden "check" under that object. The manager's copy parents the tiers to manager.scorePanel.transform, and the challenge's copy parents them to challenge.progressPanel.transform. Apart from the parent and the owning object, the two copies are identical. That is plain duplication, not two different designs.

I'll pull the loop into one static helper that takes the parent transform. It hands the five arrays back through out parameters, so each call site is a single statement that assigns straight into the existing fields. I considered two alternatives. An interface or base class shared by the manager and the challenge would work, but it changes two runtime types just to serve scene construction. Returning a tuple or a small struct would also work, but the caller would still have to unpack it into five fields, which brings back most of the noise. I'm assuming these members are plain fields, which out arguments need. I still need to confirm that for both classes, because a property would not compile as an out argument.

The order of creation matters, since the objects become children in that order. Inside each tier the image is added first, then the "rewardPoint" label, then the "checkPointScore" label, then the "check" overlay. The names must stay the same, because tests and any path-based lookups probably find them by name. The count stays at 3. It lines up with the challenge's checkPointScores and rewardPoints arrays, which are set just before. The manager's scoreBar and scoreText are built before its tiers and are not part of the helper. The challenge's Host.LeaveNull call for "doubleSyrupSticker" and "checkImage" stays after the tiers.

Nothing else in this file needs to change. The test helpers are being tidied at the same time. The duplicated private Home and Sarapan starters in HomeTests, HelpTests and GameplayRuleTests are moving into shared Play.Home and Play.Sarapan entry points. That is the same kind of cleanup and doesn't interact with the scene code.

For verification, the existing tests that go through the time trial and the challenges should pass unchanged, since the resulting hierarchy is meant to be identical. A useful extra check builds both scenes and asserts three things. Each reward array has length 3. Each "reward i" object sits under the expected parent, which is the score panel for the manager and the progress panel for the challenge. The "check" child starts inactive while both labels are present.